Creating a ParticleEmitterData forces callers to pass every span, including acceleration, animation time scale, temperature decay time and time scale, even when they don't use them. Callers should be able to leave out these trailing spans so that simple emitters are shorter to write and read.

Right now the ParticleEmitterData constructor takes the weighted particles, offset, spawn frequency, lifetime, amount spawned, spawn area and then six nullable spans. Its summary already says any span passed as null is stored as null. Yet callers still have to write out every trailing null by hand, which clutters each emitter definition. Giving AccelerationSpan, AnimationTimeScaleSpan, TemperatureDecayTimeSpan and TimeScaleSpan a default of null keeps today's behavior exactly, because an omitted argument becomes the same null an explicit one does. I considered adding a second, shorter overload, but optional parameters avoid duplicating the body that builds EmitterProperties.

RotationSpan and VelocitySpan stay required. A default can only sit on trailing parameters, and I want rotation and velocity to remain a deliberate choice. Existing call sites keep compiling unchanged. Other call sites could probably drop their trailing nulls, which I'll check. A test should build an emitter with only the required arguments and confirm the four optional spans end up null in EmitterProperties.